Several server tests sign up a brand-new player at the title screen by repeating the same sequence of button sends and waits. When that flow changes, every copy has to be fixed. The tests should share a single way to start as a fresh, newly registered player.

In NewPlayerChoosesUniformInCostumePlaySetting, the test opens the title and sends StartButton, AgreeButton and OnOKQuestionWindowFirstDownLoad to Scene_Title, running the engine between each step, with 8 seconds after the download. NewPlayersTutorialScenarioLeadsToMyRoomTutorial in the scenario mode tests does the same thing but waits 3 seconds. I'll move this sequence into ServerTest, next to OpenTitle and LogIn, as a protected helper that ends after the 3-second wait. At that point the scenario test already expects the player to be in Scene_ScenarioMode.

The costume test waits longer, so instead of adding a wait parameter to the helper I'll keep its extra time at the call site: the helper, then EngineHost.Run(5f), for 8 seconds in total as before. The scenario test should still pass unchanged, and the costume test still needs to reach Scene_Option and find the costumePlaySetting tab after the combined wait.